When an entity's earlier history is dropped at a frame, scrubbing back to earlier frames is wrong. The oldest kept state is the one in effect at the cut frame, so earlier frames show the entity as present and positioned. The entity should read as not present before the cut, and its state at the cut frame should stay unchanged.

Today DeletePriorHistory finds the state index in effect at the given frame in NewHistory and in PositionHistory. When that index is above 0, it deletes everything before it. The surviving first state is then the one in effect at the cut frame. Probably the history lookup falls back to the first state for frames before it, so looking up frame 2 after cutting at 4 returns live data: the streamable and a real bounding box. The visualizer then shows the entity where it did not exist in the remaining timeline.

A separate "absent" state could be inserted, but reusing the state just before the one in effect avoids a new allocation path. So I delete everything before stateIndex - 1, mark that first state deleted with SetDeleted, and move it to frame 0 with SetFrameNumber. The state in effect at the cut frame is untouched, and the stateIndex > 0 guard keeps the index-0 case alone. The test should add an entity at frame 3 and cut at 4. At frame 2 it should check that CurrentState is deleted and that the position BoxMin.iX is short.MinValue, which is probably the deleted position's sentinel. Back at frame 4, the streamable should be unchanged.